Two methods in the candy game logic have misleading or misspelled names. The helper that temporarily exchanges two candies' cells for a trial is called as if it spawned a candy. The public swap-activation method on candies is spelled "Actvate". Both names mislead anyone reading the swap code and make the methods hard to search for. The methods should be renamed to say what they do, with every caller updated and behaviour left exactly as it is.

In the base color candy, the swap checks call The.gameLogic.SpawnCandyTemp(this, b) twice around their probes. This happens in the BaseColorCandy branch that evaluates CanBurnLine for both candies, in the HarvestCandy branch that checks only this candy's line, and in the estimation method that compares GetLineSwapEstimation for both sides and returns Mathf.Max. GameLogic's own doc comment says the method swaps the two candies' cells without moving them and that a second call undoes it. Nothing is spawned, so the name contradicts the comment and hides the important pairing. I rename it SwapCandyTemp. On CandyObject, ActvateOnSwap is misspelled, and GameLogic calls it for a and then, if that returns false, for b. I rename it ActivateOnSwap.

This is a pure rename. I keep the argument order, the double-call pairing and the rule that no return comes between the two calls. I rename instead of adding a wrapper or alias so that no stale name is left behind. Every call site must change along with the declarations, because C# will not compile a missed reference. The other references, including any in other candy subclasses, still need a compiler pass to confirm they are all found. No new test logic is needed. Existing swap-possibility and estimation results, and the swap activation order, should stay the same before and after the rename.